Two spots in the text document code use one-letter local names that are hard to read. One is `l`, which looks like `1` in many fonts. The other is `n`, the line count in the lines property. I want clearer names so the intent is obvious when reading or reviewing, with behavior unchanged.

In the property getter that builds a TextLine array, the line count is held in `n`. That value sizes the array and bounds the loop that fills in each line's id. In the binary search that maps an offset to a line, the result of GetLineEndOffset(i) is held in `l`. It is then compared with nOffset to decide whether to return i + 1, move min up, or move max down. The name `l` is the worst of the two. Next to `1` and `i` in a comparison, it invites misreading.

I'm renaming them to `nLines` and `nEndOffset`. These names follow the `n` prefix already used by nOffset and _nId. This is purely cosmetic. The comparisons and the i + 1 return stay the same, and so do the array size and loop bound. I need to make sure every use in each scope is renamed, so no stale reference is left behind. I also need to check that neither new name clashes with an existing local or field in those methods. Existing tests for line lookup and line enumeration should pass unchanged.